The service that prints the receipt for paid installments no longer builds. The shared receipt-line type and the receipt-printing option enum were reworked, and a few namespaces it still imports are gone or unused. The receipt must print exactly as before. Its column header (Juros, Multa, Vlr Liq, Vlr Total) should stay on one printed row, and only paid installments should be listed. The company's installment-receipt print setting should still choose between the same two printing behaviours, with any other value printing nothing. Nothing about the receipt's content should change.

Right now the receipt builder adds header columns as `LinhaImpressaoSpooler` entries with a percentage position: 42, 59 and 75 for Juros, Multa and Vlr Liq, then 100 for Vlr Total. It marks that last column with the named argument `temTokenQuebraLinha: true` so the row ends there. Printing then switches on `par_impressaorecbtoparcela`, cast to `ImpressaoComprovantes`. The cases `ViaLoja` and `ImprimeViaCliente` each loop `vias` times calling `imprimir.Imprimir(linhasItens)`, and any other value prints nothing. Both things broke. The line class in `MelbeTro.PDV.Desktop.Util` now takes `bool? quebrarLinha` instead of the old parameter, and the enum members are now `Imprimir` and `PerguntarAoUsuario`.

For the line, I rename the argument to `quebrarLinha: true`. The new constructor already ends a row when no value is given and `positionPerc` is null or at least 100. So the Vlr Total column at 100 would break anyway, and the 42/59/75 columns keep the row open. Passing it explicitly still documents the intent, and it matches the old call. I leave the other columns as they are, because the default gives them the side-by-side layout the header needs.

For the switch, I map `ViaLoja` to `Imprimir` and `ImprimeViaCliente` to `PerguntarAoUsuario`, keeping both bodies untouched. The comment says both cases print the same output and that matters here. I still need to check that the new members probably carry the same numeric values as the old ones. The cast from the stored parameter depends on that; if the numbers shifted, a saved setting would fall into the silent default and print nothing. I am not going to change that default behaviour as part of this.

I also drop the imports for `Domain.Entidades`, `DTO.MeioPagtoIntegrado`, `Forms.Popup` and `IntegracoesMeioPagto.CreditoVia`. They are probably unused here, and some may no longer exist. I keep `Util`, since the line and printer types live there. The check is that the project builds. A test should print a receipt with one unpaid and two paid installments. It should confirm the header lands on one row, the unpaid installment is skipped, and each of the two settings prints `vias` copies, while an unknown value prints none.